Amusement rooms come in different colours, but the client has no way to know which title background to draw for a given room colour. The colour-to-style mapping should be driven by a data table rather than hard-coded. An unknown colour should return nothing so callers can fall back to a default instead of failing.

Today TransfomrInfoMgr only serves cloth effect transform info from s_DicTransform. Nothing maps a room colour byte to the atlas and sprite of its title background, so whatever draws the amusement room title has nothing to look up. I want a lookup keyed by the room colour. It is filled once, lazily, on the first call, from a TextAsset at Data/AmusementStyle. Each line holds "colour,atlas,sprite", and the lookup returns null for a colour the table doesn't hold. I'm following the lazy Resources.Load pattern used elsewhere in this change for VIP name colours and amusement poses, rather than a heavier data pipeline, because this table is tiny.

The edge cases are in parsing. I trim a trailing '\r' for CRLF files. I skip any line that doesn't split into exactly three fields, which covers blank trailing lines. A missing asset leaves an empty dictionary, so every lookup returns null. A non-numeric or out-of-range colour field still throws from byte.Parse; I'm accepting that. Duplicate colours resolve to the last line. The AmusementStyleInfo type, with TitleBgAtlas and TitleBgSprite, and the data file itself must exist. A test should pin down that a known colour returns its atlas and sprite, an unknown colour returns null, and CRLF input parses correctly.